The switch in LinkManager that serializes a function parameter into a byte buffer is noisier than it needs to be. Each case declares a throwaway local (p01 through p08) only to cast func and call GetParamBytes(ret, 2) on it once. That gives eight near-identical two-line blocks and a set of meaningless numbered names in one shared switch scope. I want each case reduced to a single statement with exactly the same behaviour: the same casts, the same offset, and the same null result for unknown types.

Right now the method writes func.func_no into ret at offset 0. It then switches on func.func_type and, for BYTE, SBYTE, SHORT, USHORT, CHAR, LONG, ULONG and EPERRDAT, casts func to the matching BaseModel.ModelParam<T> or to BaseModel.HistoryParam. It stores that cast in a local and calls GetParamBytes(ret, 2). Any other type sets ret to null. The locals exist only to be called once. Because C# switch sections share one scope, they each needed a unique name, which is why they carry numbered suffixes. That is the only reason they exist.

The fix is to cast inline and call GetParamBytes on the parenthesised cast, one statement per case. I considered pattern matching on func (for example `case ModelParam<byte> p`). I'm not doing that, because it would dispatch on the runtime type rather than on func_type. If the two ever disagree, the behaviour changes: today a mismatched cast throws, and pattern matching could fall to the default branch or choose a different case. I also considered a virtual GetParamBytes on the base type, but that reaches beyond this file. The inline cast keeps the failure mode and the semantics identical.

Nothing else needs to change. The target types, the offset 2, the argument order, break placement and the default branch all stay as they are, and no callers are affected. A test should build one parameter of each listed type and check that the produced bytes match what the method returned before the change. It should also check that an unknown func_type still yields null, and that a func whose func_type does not match its actual class still throws an InvalidCastException.